The ready-state enumeration in the shared plugin base library now names its members Ok and Ko where it used to say Ready and Not_ready. The assigned-unit classes, this one included, still compare against and construct the old names, so they no longer build against the current base library. Each unit has to compile against the new names and behave exactly as before. Every PreInit, PreTest, Test and TestComplete step should still stop on the first failing check, and the G9:G10 warning should still block scoring.

Every lifecycle method in AU4x6206 uses the same guard. It calls a helper from My.Component, compares the returned ReadyState against EnuReadyState.Ready, and when they differ it closes the trace and returns the state unchanged. PreInit guards on IsValidApplication. PreTest chains CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsSheetActive, IsValidCell and IsCommentOK. TestComplete guards CommonTasks, IsInEditMode, CloseOtherFiles and CloseAllFilesInJalralorFolders. Test builds new ReadyState objects with Ready on every scoring exit, whether the score is 0 or 100. The G9:G10 branch in PreTest builds one with Not_ready and the message text.

The base library's enumeration now spells these as Ok and Ko. The old names no longer resolve, and that breaks compilation here and in the sibling units AU4x6407, AU4x6410 and AU4x6104. Those siblings also use shorter qualifications, AssignedUnit.ReadyState.EnuReadyState or plain ReadyState.EnuReadyState, but they hit the same problem. So the fix is a straight rename at each use site. I keep the fully qualified Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState form that this class already uses rather than adding an import, so the edit stays mechanical and easy to check against the other units.

I also considered putting the "not Ok, trace, return" pattern into a small helper, since it repeats more than a dozen times. The code clearly invites that. I am holding off, though. Each early return closes the trace with the FinTrace label of its method, and mixing a refactor into a rename makes it harder to confirm that behaviour has not moved. The rename alone should leave the control flow exactly as it is.

The spot that needs real care is the nested check in TestComplete. There, after CommonTasks returns something other than Ok, a second comparison looks for Abort. Only in that case does it call CloseAllFilesInJalralorFolders on the working and template folders before passing the state back. I need to confirm what the abort member is called in the new enumeration and keep that inner comparison pointing at it. If it ends up comparing against Ok inside a block that only runs when the state is not Ok, the cleanup can never run. The comment above it promises that files are closed on Abort, so the check must keep that promise. The comment saying closing runs only after IsInEditMode "reports Ready" should also be reworded to the new name.

Other places need a look as well. Comments across these units still say "Ready", "not Ready" and "Not_ready" state. Since users and maintainers read those to learn the contract, they should follow the rename. In AU4x6104, resource lookups are also being qualified as Client.Plugin.Base.V1.ResourceManager. That suggests the base library reshuffled namespaces in the same release. I will probably need to check whether this class casts to ResourceManager anywhere, and whether any other base types it uses moved.

For tests, the most useful one drives PreTest with a stubbed helper that returns Ko and checks that the same object comes back and later checks are skipped. The G9:G10 mismatch should come back as Ko with the message. Each Test exit should return Ok with the expected score and Html_Response key. And a TestComplete case where CommonTasks returns the abort state should assert that CloseAllFilesInJalralorFolders is actually called, because that branch is the one most likely to go wrong in this rename.